The menu server tests clear only the in-memory server data set, not the server data file. At teardown they wait for clients to drop but never fail if some stay connected. They should start and end clean, with the same guarantees the other server-backed tests give, so state cannot leak between tests.

Today the MenuServerTests constructor only sets PixelServerDogFightClient.dataSet to null, so a data file left by an earlier test can still seed the server. Dispose releases the NetClient. It then polls fx.Server.clients for up to five seconds before the prefabs are removed and base.Dispose runs, but it never asserts that the list is empty. A leaked connection therefore passes quietly and shows up later as a confusing failure somewhere else. NetTests and ServerTestBase each carry their own copy of the same reset and wait logic, and those copies do assert. Rather than paste a third copy, I'm moving both pieces onto ServerFixture: a reset that deletes the data file and clears dataSet, and a wait that asserts every client has dropped. All three test classes can then share them.

In MenuServerTests I'll call the reset from the constructor. In Dispose I'll wait for dropped clients after base.Dispose rather than before, the same order NetTests uses, since tearing down the scene may close further connections. I reset again at the end. A test should check that a menu test which leaves a client connected now fails in Dispose, and that a stale data file no longer affects the next test.